The expression parser method ParseExpression carries leftover clutter. It declares a set of locals at the top that it never uses. It evaluates a formula into a throwaway temporary before assigning it back. It also calls ToString() on values that are already strings when comparing the pagination part and when passing the format part. This makes the method harder to read and draws compiler warnings about unused variables. I want it tidied with no change in behaviour, so later work on the parser starts from cleaner code.

ParseExpression opens by declaring result, strArray, str, tmpStr2, tmpStr3, tmpStr4, fieldText and fieldFormat. Inside this method none of them is read, and they probably just trigger unused-variable warnings. The result that the later switch assigns to (for example from current.PaginationClause) probably belongs to a different scope, since the formula path never touches it. Before I delete that declaration I need to confirm it is not the one used further down. I also want to compile to make sure nothing else depended on these names.

The evaluation branch writes new Expression(formula).Evaluate().ToString() into sResult and then copies it into formula. Folding that into one assignment keeps the same semantics, and the surrounding try/catch still swallows evaluation failures as before. Elsewhere, oldPart[2].ToString() and oldPart[5].ToString() look redundant. The code already reads oldPart[2].Length and oldPart[5].Length, so these are almost certainly string elements, and calling ToString() on a string returns the same string. One subtle point: comparing with == instead of after ToString() does not change the null handling, because the preceding Length check would already throw on null. oldPart[5] is guarded by its null check.

I am not touching the logic itself, including the "Old critical bug" comment near ecToParserEvaluatedFormatEnum. That call keeps receiving the same value. A test should run a few formulas through ParseExpression and check the outputs match the current ones: a braced arithmetic expression that evaluates, a pagination reference with an empty method part and with GetPaginationClause(), and a part carrying a format specifier.